The test tab fragment inflates its layout with an inflater built from the activity's base context. That inflater loses the activity's theme, so the tab layout and the custom fiber group view look or behave differently from the rest of the themed activity. The layout should inflate with the activity's theme and context.

In OnCreateView I currently build a LayoutInflater from Activity.BaseContext and inflate test_tab_layout into container without attaching it. BaseContext is the wrapped context under the activity's ContextThemeWrapper, so it probably lacks the activity theme. Attributes resolved during inflation, including any in FiberGroupView, then fall back to defaults. A view's Context is also not the Activity itself, which matters if anything casts it. The simplest fix is to build the inflater from Activity, which themes it correctly. Using the supplied inflater would also work, but I keep to the existing pattern and only correct the context. The comment needs to say activity instead of BaseContext.

_pagerAdapter still receives Activity.BaseContext. I leave that alone here, though it probably deserves the same look. A test should check that views in the inflated hierarchy resolve the activity's theme attributes and that their Context is the hosting activity.